The tutorial battle assumes a team of exactly three monsters in two places: when it decides that all of the player's monsters have fallen, and when it copies the player's battle monsters. If the active team size changes, the tutorial breaks. It should follow the game's actual team size.

TutorialBattle uses a literal 3 in two places. After counting deaths, it advances with NextProgress only when deathCount is at least 3. Later it loops i from 0 to 3 over myMonsters from battleScene.GetMyMonsters(), instantiating a copy of each entry's gameObject. The existing comment already says the code relies on matching entries in activeMonsters, myMonsters and battleSlots. So the hardcoded 3 is a second source of truth for the team size, alongside MonsterManager. If that size changes, the tutorial could stall or index past the arrays. I will use the MonsterManager.ACTIVE_MONSTER_COUNT constant in both places.

I am choosing the shared constant over myMonsters.Length or activeMonsters.Length. The loop depends on several arrays lining up, and the team size should come from one named source. I need to confirm that ACTIVE_MONSTER_COUNT exists on MonsterManager and equals 3 today, so behaviour does not change. I also need to check for any other literal 3 in this file. A test should check that progress advances exactly when every active monster has died, and that every slot is copied.